Descriptors for agents, ESXi hosts and Hyper-V hosts come out with MachineFlags that do not say what kind of machine they are. This happens both when a descriptor is built through the factory methods and when one is made from an existing agent record. Anything that filters or routes on MachineFlags therefore misses these machines. Each descriptor should always carry the flag that matches its AgentType, and any flags it already has should be kept.

Today the private Create factory in AgentDescriptor sets AgentType, Credentials, DisplayName, HostName, HostUri and SshPort, but it never sets MachineFlags. A protected agent, an ESXi server or a Hyper-V server built through the public Get…Descriptor helpers ends up with whatever default MachineFlags has. The other path is the ToDescriptor method on the agent record. It copies the stored MachineFlags as-is, so a record saved without the kind flag stays without it. The root issue is that the kind flag is implied by AgentType, yet nothing derives it.

I want one public static mapping on AgentDescriptor that takes an AgentType and returns its inherent flag. ProtectedAgent maps to Agent, EsxServer to Vmware, HyperVServer to HyperV, and every other type maps to None. Create sets MachineFlags from that mapping. ToDescriptor ORs the mapping into the stored flags instead of replacing them, so extra flags on the record survive. Making the method public keeps a single source of truth; copying the conditional into each caller would let the copies drift. Types such as HyperVVirtualMachine get None, which matches current behaviour for them.

Other places that build descriptors or persist flags probably need a look too, to check they don't strip the derived flag.

Tests should cover each of the three mapped types and one unmapped type in GetMachineFlags. They should check that Create-based helpers set the flag, and that ToDescriptor keeps pre-existing flags while adding the kind flag.